Several generated transaction programs carry a cursor that reads the SDPOB attribute, together with CMEmpCod and CEProCod, to check whether a product code is referenced elsewhere. That cursor selects from the ceoco table. SDPOB does not belong there, so the lookup points at the wrong place and can fail or give a wrong answer about product references. The query should read from the table that actually holds SDPOB, and every program that carries this cursor has to agree, so product checks behave the same across the application.

The cursor definition list holds a set of referential lookups keyed on CMEmpCod and CEProCod: CEPRV, ceprg, CETM1, crfpm, CENFP, CRTrc2 and others. Each one appears to check whether the product is still referenced by a dependent table. In this file, T002E24 selects CMEmpCod, CEProCod and SDPOB but names ceoco in the FROM clause. The other lookups each name the table whose columns they select, so this one stands out. SDPOB is the column being fetched, and the table that holds it is also called SDPOB. The fix is to change the FROM target to SDPOB and leave the column list, the WHERE clause and the parameter binding prmT002E24 as they are. The bound parameters and the result shape stay the same, so the code that consumes this cursor should need no change.

I could instead add an SDPOB column to ceoco in the schema, but that would hide the model error rather than fix it. Another option is to drop the cursor, but then the reference check on SDPOB rows would be lost.

The same wrong statement exists in the sibling programs, as T00B20, T000Q25, T000S21, T00GQ28 and T000W24. Each needs the identical correction, or products would be checked differently depending on the screen. More files may carry this cursor as well, so I still need to search the project for "FROM ceoco" paired with SDPOB. One edge case is the table name's case: SDPOB is written in upper case, so on a case-sensitive database the real table name needs confirming. A test should cover two cases: a product that has an SDPOB row for the company is reported as referenced, and a product without one is not. It should also confirm the statement runs without a missing-column error.